When a season's regular series ends and the pennant awards are handed out, winning the pennant brings the player nothing in the trophy room. A player who finishes first, ties included, should have the season trophy credited to the account on the server. The client's trophy room should show it as well. Players at any other rank should get no season trophy. Season winners should have a lasting mark of the title, as match winners already do.

The season test already drives the flow from the end of the regular series to the playoffs. Calling OnMatchStart on SeasonMainScene moves the season to PostSeason_A. The test then checks that one more mail arrives, that the reward items are filled in, and that every team gets a seed number. Nothing ties the pennant result to trophies, so a first-place finish leaves the account's trophies as they were. The server side needs a trophy id for the season, which I'll call Season.SEASON_TROPHY. Awarding it likely goes through the same Mission path that the versus trophy and AwardTrophy use, so TrophiesOf reports it. That path probably needs a look to be sure it covers both the award and what the client fetches for its TrophyRoomManager.

In the test, I read the client's totalCount for that trophy before the pennant awards and treat a missing entry as zero. This matters because a fresh account may have no trophy data at all. The expected count comes from providedRewardInfo.seasonRank: one if the rank is 1, zero otherwise. Deriving it from the rank, rather than forcing a win, keeps the test valid whatever rank the simulated season produces. It also covers the case where a different rank must award nothing. The test then asserts that the server's TrophiesOf holds exactly that number, with a missing entry read as zero through TryGetValue. It also asserts that the client's count grew by that same amount, so both the server record and the client view are pinned down.